In the ink-mixing code, two methods keep the adjusted share of ink A (the "percentAtz" value from a mix) in a local variable whose name says it is a log message. It is not one. It feeds the "调整后" part of the log text, and it also decides the sourceP1/sourceP2 values and the sourceP1_tz/sourceP2_tz values written into the result. The misleading name makes these methods hard to review. It is easy to mix this value up with the real log strings next to it. Please give it an accurate name in both methods, with no change in behaviour.

In both methods, the local inklogsMsg starts as an empty string. It is then filled from item2's "percentAtz" entry. In the first method the lookup is unguarded. In the second it is guarded with ContainsKey and falls back to "". The value then does two jobs. It is formatted to five places in the "A比例(...)，因数(...)，调整后(...)" line, which goes into inklogsTitle or sourcemsg1. It also controls what gets written back into the mix dictionary.

In the first method, a non-empty value overwrites sourceP1 with the adjusted share and sourceP2 with one minus it. In the second method, the string first has "null" stripped out. Then, only if it is non-empty and parses above 0 and sourceP1_tz is not already present, it adds sourceP1_tz and sourceP2_tz. So the variable holds a numeric proportion carried as a string. The name inklogsMsg suggests it is a message. It sits right beside inklogsTitle and sourcemsg1, which really are log text, so a reader can easily assume it is decoration and miss that it drives stored data.

The fix is a plain rename to adjustedShareA in both methods. The name mirrors dpercentA, which holds the unadjusted share of A. It also matches the "调整后" label it is printed under. I will leave inklogsTitle and sourcemsg1 alone, because those names already describe what they hold.

I could also turn the value into a double, or pull the sourceP1_tz logic into a helper. The code itself hints at both. But the string form carries meaning here. The Equals("") checks and the Replace("null", "") depend on it being text, and GetStrByZeroNum is called on it as a string. Changing the type would change how missing, "null" and bad values behave. That goes beyond a naming fix, so I will keep the type as it is.

Each method declares its own local, so the two renames are independent and must each be complete. I need to catch every use in each method. That means the declaration, the assignment from percentAtz, the log line, and the condition and both ternaries that build sourceP1tz and sourceP2tz. In the second method it also means the Replace call and the "> 0" guard. The new name must not clash with the other locals in scope, such as dpercentA, AEyz, tzincrease, sztz, szE, sourceP1tz and sourceP2tz; none of them uses it. I will also check that no comment still refers to the old name. The existing comments talk about "adjusted share" and percentAtz, so they already read correctly.

Because nothing should behave differently, a test should pin down current outputs rather than new ones. For each method, feed in mixes where percentAtz is a positive value, missing, the text "null", and zero. Then assert the exact sourceP1/sourceP2 or sourceP1_tz/sourceP2_tz entries and the log text. Also include the case where sourceP1_tz already exists with a missing or non-positive sourceP2_tz in the second method. If all of these match before and after, the rename is purely cosmetic.